Costume prices are looked up through the old per-item price table. The costume shop and the price labels should instead read prices from the shared sale data, keyed by each item's unique key. Otherwise the displayed price and the purchase check can fall out of step with the current costume catalogue.

Right now the buy flow loops over buyItems and calls CostumePrice.GetPrice(item) to decide whether any selected item costs Gold or EventTicket. The price-label component does the same when it sets Price. I want both places to go through CostumeSaleHelper.GetPrice(item.GetUniqueKey()), so that pricing has a single source keyed by the unique key and is not tied to the item object. The restock of the selection also checks whether anything is selected by comparing ItemType to CostumeItemType.Invalid. That check should compare against CostumeItemType.Unknown, which is probably the sentinel the reworked enum uses now.

The no-coin dialog call also needs its arguments renamed. DialogSequence.PurchaseCoin now takes showCurrent and description instead of open and msg, and the values stay the same. Other callers of CostumePrice and PurchaseCoin probably need the same update, so I still need to search for them. A test should check that the Gold and EventTicket totals for a basket match what the sale helper returns for each item's key.